In the controls config window, the label and binding shown for each row can differ from the key that actually gets rebound when the user clicks that row. The display should read from the same key ordering that rebinding uses, so each row always shows and edits the same control.

Right now the refresh loop in ControlsConfigWindow computes keyIndex as i plus offset. It then casts that integer straight to QRCustomInputs.InputKeys both to fetch the QRButton from Game.Instance.CustomInput and to build the "LV_Control_" localisation key. The existing comment says this assumes the enum values run in order from 0. WaitForKey, by contrast, rebinds keys[keyIndex]. So whenever the keys list is a subset of the enum, is reordered, or the enum has gaps, a row shows one control's name and binding while clicking it rebinds another.

My fix is to index keys[keyIndex] for both the button lookup and the description text, so display and rebinding share one source. I'm not going the other way and making WaitForKey cast the enum, because the keys list is what defines which controls this window offers. I should still check that offset plus lblDescription.Length never goes past keys.Count when paging. A test should use a keys list that is not in enum order and check that each row's label and binding match the key that WaitForKey rebinds for that row.